When the filter window is closed while it is minimized or maximized, it saves the wrong size, and its position is never saved at all, so it reopens with odd dimensions in an arbitrary place. Also, if a close is cancelled because an edit panel is open, the window stops reacting to system preference changes. The window should keep its normal position and size across runs and stay responsive after a cancelled close.

SettingsSave currently stores WindowState and this.Size. When the form is minimized or maximized, Size is the minimized or maximized size, not the size the user set, and the location is not stored at all. I want the normal bounds. When the state is Normal I use Bounds, and otherwise I use RestoreBounds. I then save both Location and Size from that rectangle into FilterWindowLocation and FilterWindowSize. The FilterWindowLocation setting probably has to be added to Settings, and SettingsLoad needs to apply it, ideally with a check that the point is still on a connected screen. The comment near the SettingsSave call that mentions what is stored should now list position too.

Form1_FormClosing always unsubscribes from SystemEvents.UserPreferenceChanged. The closing path already runs when the close is cancelled for an open edit panel, so a cancelled close leaves a live form with no handler. I will only unsubscribe when e.Cancel is false. This depends on the handler that cancels running before this one, and that ordering still needs a check. I will make the same fix in the other form's FormClosing. A test should maximize the window, close it, and confirm that the restored bounds come back. A second test should cancel a close and confirm that preference changes still reach the form.